When I resize a label element by dragging a resize handle with aspect ratio locked, the element shrinks when I drag outward and grows when I drag inward. The locked-ratio height-driven resize should follow the mouse in the same direction as the drag.

In the mouse-move resize handling, two branches (the else path, where height drives the size and width follows as height times ratio) compute the new height as ctrl.Height plus (pnt.Y minus e.Y). pnt is probably the point where the drag started and e the current mouse event, so moving the mouse down makes e.Y larger, the difference negative, and the height smaller. That is the reverse of what the user sees. Flipping the sign to ctrl.Height minus (pnt.Y minus e.Y) makes the height grow by the downward drag distance, which is right for a handle on the bottom edge. I am leaving the clamping and the ratio-derived width alone. Both branches carry the same mistake, so both get the same fix.

The Math.Max(20, …) clamps still catch an upward drag past the minimum, but they are applied after Width is computed from the unclamped Height, so the two can fall out of ratio near the floor. That needs its own look. The width-driven branches above should be checked for the same sign problem. A test should drag the handle down by a known delta with the ratio locked and assert the height grows by that delta. It should also check that width keeps the ratio and that a large upward drag stops at 20.